In the serving finish phase, the loop over the three plates uses several throwaway locals (FoodsOfClient, game, assetData) just to fetch each plate's food bag and its colors. This makes a short block harder to read. Tidy it up without changing behavior.

Inside the loop over three plates, WokSurvingFinishPhaseData reads Survivors.Instance.OrderPhaseData. It copies phaseData.OrderPhase.FoodsOfPlates into FoodsOfClient and indexes it with i to get firstPlateBag. It then stores Game.Instance in game and game.AssetData in assetData, and finally calls GetPlateColors on firstPlateBag[0] to fill firstColors. None of those intermediates is used again in the lines that follow, so they only add noise. I'll inline them: index FoodsOfPlates directly and call Game.Instance.AssetData.GetPlateColors in one expression.

This is purely a readability cleanup. The same properties are read in the same order, so behavior should not change. The explicit type on game and assetData goes away, but that only affects how the code reads. I'd keep phaseData and firstPlateBag as locals, because firstPlateBag is used in the inner j loop. The existing behavior still holds: if FoodsOfPlates has fewer than three entries, or a bag is empty, the indexing fails exactly as before. I would probably still check the rest of the method to make sure none of the removed names is referenced later. Any existing test of the finish phase should keep passing unchanged.